The fixed-price-meal plugin code has become hard to read. Tuple parameters are reached through positional members such as Item2 and Item3, so a reader has to go back to the signature to learn what each one is. Several names are misspelled or say nothing about their purpose: "Spit" where "Split" is meant, "currentguest" next to "currenGuest", "chequre", "exluded", "goodList" and "noFramesSeq". I want a readability cleanup that gives these values clear, correctly spelled names. Behaviour must stay exactly the same, because this code shapes printed documents, saved state and e-invoice amounts.

The handlers here take value tuples. FormatDocumentHandler takes an unnamed (Guid, Document) and reads tuple.Item2 in four places. It returns the document unchanged when NeedFPM() is false, replaces it with an empty Document when IsTotalZeroPresent finds a zero total, and otherwise runs ApplyFpm on the markup elements. OnChildOrdersCreated and BeforeDoCheque already name two of their tuple slots, but the IOperationService slot has no name, so the calls to XmlHelper.SaveFpmDto and _state.Save pass obj.Item3. That reads as an arbitrary index, when it is really the operation service the persistence code needs.

The fix is to name the tuple elements in the signatures: orderId and document for the formatter, and operationService in the two handlers. Tuple element names are erased at compile time, so callers and subscriptions that produce these tuples are unaffected and no call site has to change. The IViewManager slot is never read, so I leave it unnamed rather than invent a name nobody uses. The orderId slot is not used either, but naming it documents what the Guid is for. I considered deconstructing the tuple inside each method, but naming the members in the signature is smaller and reads just as well.

The e-invoice builders BuildEInvoiceOrderItemsSpitByDish and BuildEInvoiceOrderItemsSpitByPrice are misspelled. Both are private, so renaming them to the "Split" spelling only touches their definitions and the two return statements in the PaymentSplitMode switch. Before settling this I still want to confirm nothing refers to them by string, for example through reflection or nameof, though that seems unlikely for private methods. Inside the split-by-price builder, the seven locals from the tuple deconstruction mix "currentguest" and "currenGuest". I will give them one consistent currentGuest prefix. Each one is consumed only once, as a named argument to VatInvoiceInfo, so the renames have to line up exactly with the discountSum, increaseSum, priceWithoutVat, priceWithVat, sumWithoutVat, sumWithVat and fullSumWithVat slots. The order of the deconstruction must not change, because it pairs each distributed list with its source expression. Swapping two names by accident would silently move amounts between fields.

In the cheque-extension builder, noFramesSeq becomes footer, since it is the AfterFooter document holding the "dishes will be merged" text. chequrePrintChanges becomes chequeExtensions, matching its ChequeExtensions type.

The state class gets the same treatment. goodList becomes mappedGuests, because it holds guests that have an entry in _guestIdMappings. exludedGuestId is corrected to excludedGuestId in the loop that drops guests absent from the new set. Neither changes the logic.

No new behaviour needs a test, but the existing behaviour is worth pinning so the rename cannot hide a slip. One test should check that the formatter returns the same Document instance when FPM is not needed, and an empty document when the total is zero. Another should check that the split-by-price path produces one VatInvoiceOrderItem per tax group, with discount, increase and sum fields matching the values distributed before the rename. A third should check that BeforeDoCheque and OnChildOrdersCreated still hand the operation service from the tuple to the save calls. A clean compile plus these checks gives me confidence the cleanup is purely cosmetic.